The combat test checks only that a single cannon, CannonNormal3, is destroyed and counted. It says nothing about the wreck the cannon leaves behind. A destroyed cannon should leave a wreck that faces the same way the cannon faced, and two cannons destroyed one after the other should each keep their own facing. The test should cover destroying a second cannon, CannonNormal4, with the right destroyed count and XP. It should also check each wreck's rotation, so a wreck spawned with a default or shared orientation would be caught.

Today the combat test shoots CannonNormal3, asserts that it is gone, and expects cannonGunDestroyedCount to be 1. The XP checks are 5 + 3 + 3 + 5 after the tank, then 16 once OilTankerDestroy is shot. Nothing looks at the CannonWreck(Clone) objects, so a wreck placed with identity rotation, or with the rotation of an earlier cannon, would pass. The MachineGun wreck is already checked by position against MachBox1. Cannon wrecks have no matching check for orientation.

Before shooting, I give the two cannons different rotations: Euler(0, 90, 0) for CannonNormal3 and Euler(0, 180, 0) for CannonNormal4. Then I shoot both. Using two distinct angles matters. With one cannon, its rotation could match a default or a leftover value by chance. With two, the test proves each wreck copies its own cannon's facing. To find the wrecks, I scan all Transforms for ones named "CannonWreck(Clone)", because Play.Find probably returns only the first match. I join their eulerAngles into one string and compare it to "(0, 90, 0) (0, 180, 0)". This assumes FindObjectsOfType returns the wrecks in spawn order, which is worth checking in this harness. It also assumes eulerAngles come back exactly 90 and 180 when formatted.

The second cannon pushes cannonGunDestroyedCount to 2. It also adds another 5 XP, so the intermediate total becomes 5 + 5 + 3 + 3 + 5 and the final value becomes 21. The Cast, Where and Select calls need System.Linq. If the wreck spawning does not copy rotation yet, the spawn code will need to change too. That still needs a look.